The playback controller has two recovery problems. First, a retry that is still waiting out its back-off delay runs anyway after the user has switched to another channel or stopped playback. It then reloads the old stream, or reloads something the user no longer wants. Second, the "recovering" message that appears when playback stalls stays on screen even when the stream starts moving again on its own. Stale retries should do nothing, and the message should go away once time advances.

Today the retry path takes a wait from `_backoff[_tries++]`, awaits `Task.Delay`, and then unconditionally calls `Player.Stop()` and `Load(pos)`. It also sets the position to the live edge on live streams. Nothing checks whether the world changed during the delay. If `Open` is called for a new URL, or `Stop` is called, while that delay is pending, the continuation still fires. `Open` resets `_tries` and `_retrying` but has no way to cancel an await already in flight. The retry may then restart a stream the user left, and it would compute `pos` from the old content.

I'll keep a load generation counter, `_carga`. Both `Open` and `Stop` increment it. The retry captures its value before the delay and bails out if the value differs afterwards. This is cheaper than threading a CancellationTokenSource through every path. It covers both triggers with one integer and cannot throw on an already-disposed token. A zero wait skips the delay entirely, and the check then passes trivially.

For the message, the watchdog tick counts `_stuckTicks` and raises `Recovering(true)` when the count reaches 3. Nothing ever raises `false` when time resumes before the reload at 5, so the overlay stays up. In the branch where time advances, I'll raise `Recovering(false)` only if `_stuckTicks` was at least 3, and then reset the counter. That way short hiccups don't spam the event. The listener probably already handles `false` from the retry path, but that needs a look.

Tests should cover three cases. A retry delayed across an `Open` or `Stop` must not call `Load`. A stall of 3–4 ticks followed by progress must emit true and then false. A stall under 3 ticks must emit nothing.